Removing items from the favourites list does not work reliably. When the selected item is a different object from the matching entry already in favourites (same Name and Paths), the favourite stays in place. Removal should work by match, not by object identity.

In these handlers, each entry of ObjectParentList is first looked up in favo. The lookup yields extmodel, probably by Name and Paths as in the sibling view. Then favo.Remove is called with r_model, the selected object, rather than the matched one. If BIModel does not override equality, Remove probably compares by reference. It then quietly does nothing whenever the selected instance is a separate copy. The existing comment admits that the removal only takes effect when that instance is the one held in the list.

The fix is to pass extmodel to Remove. That is the very entry the lookup found in favo, so removal no longer depends on how BIModel defines equality. That is why I am not overriding Equals on BIModel: doing so would reach further than needed. I will make the same change in all three places, and the sibling view's three Fav_record sites need it too. I will also rewrite the comment. A test should load favourites from a separate source, select an item with the same Name and Paths, remove it, and check that the favourite is gone.